The scene builder for the race circuit creates a car's four wheel colliders in two places, once for the player's car and once for the AI car. Both repeat the same four calls with the same names and offsets. The AI car also copies those wheels into its controller by reading them back off its parameters. If a wheel name, position or order changes in one place, the two cars can quietly drift apart. The wheels should be defined once and shared by both cars, and the cars' behaviour must stay exactly the same.

Right now the player car and the AI car in EscenaCircuito each call Rueda four times: "RuedaDelanteraDerecha" at 0.8, 1.5, "RuedaDelanteraIzquierda" at -0.8, 1.5, and the two rear wheels at ±0.8, -1.5. Each call takes the WheelCollider off the returned object. The player path then rebuilds an array from the four parameter fields so it can loop over the wheels. The AI path fills ParametrosCocheIA and then copies those fields onto ControlMonoplazaIA. It is the same data written twice, and the order is implied by field names, not stated anywhere.

I want a single private helper that takes the car GameObject and returns the four colliders in a fixed order: front right, front left, rear right, rear left. A summary comment will state that order. I'm keeping the order the player array already uses, because the loop after it pairs index k with the mesh "MeshRuedaMonoplaza_" + k. Reordering would silently attach each mesh to the wrong collider. Because the helper returns the same order, the loop and its index stay untouched.

I considered a small struct or four out parameters. An array is simpler, though, and the player code already wants an array. The helper has to be called exactly once per car. Rueda creates child objects, so calling it twice would spawn eight wheels, and calling it once per field sixteen. Each car then indexes into that one array. On the AI side the controller is assigned from the array rather than from p's fields. The result is identical, but it no longer depends on p being filled first.

The call sites also change in a few other ways. The player's field assignments now come from ruedas[0..3] instead of the array being built from the fields. The AI car gains its own local ruedas. The AI's gear ratios and the rest of its setup stay as they are. The helper's name sits next to the existing Rueda, so I must keep references to the global Rueda script qualified as global::Rueda, as they already are. The plural name is distinct and won't clash. Nothing outside this file calls these static helpers, since they are private, so no other call sites need to change.

There is a related cleanup in the tests. Conduccion, Carrera and MenusCarrera each define the same private Script<T> helper around Anfitrion.Buscar. I'm moving that into Anfitrion as a public Script<T> and pointing the callers at it. That is the same idea of one definition shared instead of copies.

For testing, the driving tests already read the wheel colliders: Conduccion asserts motorTorque on GetWheelColliderTraseroDerecho (53) and GetWheelColliderDelanteroDerecho (0). That test should keep passing unchanged, which shows the rear-right and front-right slots still hold the right colliders. The AI controller's four wheel references should point to the same instances as the AI parameters' fields. Each car should also have exactly four wheel children, with no duplicates from an extra call. If no test compares the AI controller's wheels with its parameters, that comparison is probably worth adding.